Several constants in the metadata collator have names that don't match what they hold, and that makes the logging and status-update calls misleading to read. The constant for the "Queued item {0}" message is named as if it were a folder flag, yet it is logged for files too. The field-error format differs from the "FieldInfo" constant only by letter case. The action name reported to the runner ("Metadata Export") carries a virtual-disk name. One constant name is missing a letter. Rename these so each name says what the value is. No logged text or reported value should change.

Today the enumeration code logs every queued item, folder or file, with Constants.Custom.IsFolder, whose value is "Queued item {0}". Right after setting folderinfo.IsFolder = true or fileinfo.IsFolder = false, a reader sees a constant called IsFolder passed to WriteLine and reasonably assumes it logs the folder flag. It does not. In the same class, FieldInfo ("FieldInfo") and fieldinfo ("Field {0}: {1}") differ only by case, and the lowercase one is the format used in the catch block of WriteMetadataForLatestVersions when a field fails. It is easy to pick the wrong one. CreateFolderItemWithStatusUpdat is just a typo, since its value already spells the word fully. Constants.Update.MappingVirtualDiskUpdate is the "Metadata Export" action name sent in the SignalR update, and its doc comment already calls it the job's action name.

I'm only renaming, because the values are correct and other things may depend on the exact text: log readers, and the runner that displays the action name. So I keep every string value as it is and change only the identifiers. The new names are QueuedItem, FieldError, CreateFolderItemWithStatusUpdate and ActionName. Each one describes its value or its role, and FieldError no longer clashes by case with FieldInfo. Adding new constants next to the old ones would leave the confusing names in use, so I won't do that.

Besides the constants class, I need to update each use site in this file. That means the field-error catch, the ItemCount progress update, the CreateFolderItemWithStatusUpdate catch, and both the folder and file branches that send to _ListItemEnumerationBufferBlock. Because these are const fields, any reference I miss fails to compile rather than misbehaving at runtime. Other files in the project may also reference the old names and still need a look. A full build will surface them. The positional arguments to WriteLine stay the same (_itemid, field.DisplayName and ex.Message), so formatting output is unchanged.

A test can compare the constants' values rather than their names. QueuedItem should still be "Queued item {0}", FieldError "Field {0}: {1}", CreateFolderItemWithStatusUpdate "CreateFolderItemWithStatusUpdate", and ActionName "Metadata Export". This confirms that the logged lines and the runner's displayed action name don't drift.